Some spatial catalogs store without a Setup element when no setup was ever assigned. Loading such a catalog back off the card then fails, because deserialization requires that element. Every catalog that can be stored should fill back cleanly, whether or not it has a setup.

Right now the serializer writes the Setup element only when _setup is not null. A catalog built from just a field id and stored straight away therefore leaves Setup out of its XML. DeSerialize, though, expects that element, so Fill on the same data sets an Exception. The same guard appears in several sibling catalog serializers, so I will fix them all at once. One option is to make DeSerialize tolerate a missing Setup. I'd rather keep the reader strict and make the writer always produce the element. When _setup is null I assign a new Setup and then serialize it. That means the in-memory catalog also holds a non-null setup after Store, which seems harmless. The siblings that clear NameSpace before writing should keep doing that for the new empty instance too.

A test should store each affected catalog built only from its ids, with no setup assigned, then Fill fresh instances from the card and assert that none has an Exception. The catalogs to cover are AB-curve import/export, field import/export, water management (filled with the true flag) and field flags.